Several first-deck commands in the main form's menus do nothing when clicked. The menu items for choosing the output device, play, rewind, cue and jump to end have handler routines for deck 1, but nothing calls those routines from a click. Users expect each of these menu entries to do the same thing as the matching deck-1 button. Please make each of these five menu entries act on the first deck the way its button does. Without this, deck 1 can only be controlled from its buttons, not from these menu entries.

In this part of MainForm3, OnOutputDeviceFirstDeck, OnPlayFirstDeck, OnRewindFirstDeck, OnCueFirstDeck and OnJumpToEndFirstDeck each pass their arguments to the matching deck-1 button handler, such as PlayButton1_Click or CueButton1_Click. None of them has a Handles clause, so a menu click reaches them only if an AddHandler somewhere wires them up. The clicks are probably not wired anywhere, so the menu items look live but do nothing. Some of these routines are also called directly by index from a dispatch routine in another file, so they have to keep their signatures.

The simplest fix is to add a Handles clause to each routine, naming its menu item: ClearMenuItem3, ExitMenuItem2, PrintMenuItem3, SaveMenuItem6 and OpenMenuItem6. The menu item names do not say what they do, so I have to check each item against its wrapper by hand. I could instead add AddHandler calls at form load, but other routines in this form already use Handles clauses, so this matches what the form does. The index-based callers pass their own sender and e, and a Handles clause does not change that, so they keep working. I still need to check that none of these menu items is also wired through AddHandler. If one is, it would fire twice, so any such call must go.

Other partial files for this form have the same problem, where routines exist but nothing wires them to the UI, so they need the same kind of fix. In the dispatch, index 51 calls StopButton1_Click, while OnJumpToEndFirstDeck has no caller there. That entry should probably call OnJumpToEndFirstDeck instead. To test, I will click each of the five menu items once with deck 1 loaded and check that each does exactly what its button does, only once.